Every caller of Clipper2Rhino.Paths64ToCurves that wants closed Rhino curves has to pass `true` explicitly. That is nearly every caller, so the trailing flag is repeated noise. Closed output should be the default, so the common case reads cleanly and only open-curve callers need to say anything.

Paths64ToCurves takes Paths64, a Plane, a tolerance and a required `closed` bool. In this file, two methods each flatten a PolyTree with PolyTreeToPaths64 and then convert the closed shapes with `this.plane3dForClipper`, `this.dx / 2` and a literal `true`. MoldMaking also passes a literal `true` twice, with `layer.SectionPlane` and `tolerance`. I am giving `closed` a default of true in the signature rather than adding a separate overload. A default keeps one implementation, and any existing call that passes `false` still compiles and behaves as before.

After that, I drop the redundant `true` at these two call sites and in MoldMaking. Behaviour should not change, because true is exactly what was passed. I still need to search the project for other callers, especially any that pass `false` or pass the argument by name. A test should show that calling without the flag gives the same closed curves as passing true explicitly.